The HUD's lucky archer (Marksman) entry has no test that checks it opens the archer's board, requests the lucky info from the server, and that the board's record button leads to the history popup. This path needs to be guarded against regressions, alongside the other HUD and city way-in tests.

The HUD and city way-in tests already tap HUD entries and assert that a dialog opens and a server message goes out, as the group quest test does with "Quest:collectSpecialQuestReward". The lucky archer entry has no such coverage. Its handler on PublicHUD traces the click and calls MarksmanPayload.Instance.ShowFirstMarksmanScene. Per its doc comment, that opens the board, or the group choice once a round is over. The test therefore probably assumes the game is mid-round and that a fresh state lands on the board. I should check that assumption against the test fixture.

The test taps "Marksman", waits for MarksmanPlayDlg, and asserts that "casino:getLuckyInfo" was sent. It then taps "RecordBtn", waits for MarksmanHistoryPopup, and closes both the popup and the dialog so later tests start clean. I am also naming the pooled reward items "Reward_" plus their RewardIndex in MarksmanPlayDlg. They then become addressable by name for taps in tests. This test does not use them yet.